The card HTML export leaves out the cost section. CardFieldProvider has only a constructor, so the cost area of a card template renders empty. It should repeat once per cost entry and fill in level, core and the optional bp value, so exported cards show their costs.

Right now CardFieldProvider is just a constructor over TemplateProvider. The base GetItems returns no items and the base Resolve returns null, so a "cost" section produces nothing. The base Render now walks GetItems, sets currentValue, runs pendingActions for each item and then calls RenderItem. So what this provider needs is to supply the items and the per-item hooks. GetItems returns this.colorMap.Card.Costs. Localize maps "level" to the entry's Slot and "core" to its Amount, and passes any other key on to the base. A nested "bp" section becomes a CardOptionalIntProvider. That provider gets a pending action that sets its CostInfo to the current entry.

I follow the pattern already used for "ability" in the deck counter instead of hardcoding text. The optional modifier then stays handled inside CardOptionalIntProvider, which renders nothing when there is no modifier. A test should cover a card with several costs, check that level and core show each entry's values, and check that bp appears only when a modifier exists. A card with no costs is worth checking too; Costs is probably an empty array, not null.